In the Settings dialog, two controls have no effect. The text output format radio buttons (Minimal, Detailed, Verbose) are never saved, so the user's choice is lost. The "Reset column order" link does nothing when clicked. Users should be able to keep their chosen text output format and restore the main list's default column order and widths.

Today the settings save code copies the HTML export checkboxes and the max get attempts into S, but it never reads the text output radio buttons. S.TextOutputFormat therefore keeps whatever value it had before. I'll map the radio buttons in order of precedence: if rbTextOutputMinimal is checked, Minimal; else if rbTextOutputDetailed is checked, Detailed; otherwise Verbose. Because the last case is the fallback, no selection also yields Verbose. The load side probably still needs a check so that the radio buttons show the saved value when the dialog opens.

llResetColumnOrder_LinkClicked has an empty body. The list belongs to Form1, so I'll find every open Form1 through Application.OpenForms.OfType<Form1>(), which needs System.Linq, and call its new ResetColumnState. A test should check that each radio button stores the matching value, and that the reset puts the columns back and saves that layout.